In the user authorization controller, the role names on the token-refresh endpoints are typed out as string literals ("General" and "Administrator"). Elsewhere the role names are defined once and referenced. A typo in one of these literals, or a later rename of a role, would make an endpoint reject every caller without any compile-time warning. The authorization result in AuthorizeUser is also held in a variable named just `ua`, which reads poorly. The endpoints should name their roles from a single shared definition, and the local should have a clearer name.

AuthorizeUser awaits UserAuthorization.AuthorizeUser_A and keeps the result in `ua`. It reads UserInfo, ErrorMessage, TechMessage and Status from it, prints the error and warning to the console, and when UserInfo is null returns either a GeneralApiResponse built from ErrorMessage and Status, or GENERAL_FAILURE when ErrorMessage is null. I rename `ua` to `authorization` everywhere it appears. The logic stays as it is: the same null and message checks, the same console output, the same response objects.

RefreshTokens_General carries [Authorize(Roles="General")] and RefreshTokens_Admin carries [Authorize(Roles="Administrator")]. The client component classes already declare General_Role and Admin_Role, and I am also changing their Authorization_Roles so it is built from Admin_Role instead of repeating "Administrator". For the controller I point the attributes at General_Role and Admin_Role. Attribute arguments must be compile-time constants, so these have to be const fields. The controller does not declare them itself, so I still need to confirm they are reachable, probably through GeneralApiResponseController or another shared place on the server side. If they are missing there, they must be added with exactly the same values. Otherwise the role names the tokens carry would no longer match the attributes.

Behaviour should not change. A test should check that a token holding the General role can call RefreshTokens_General but not RefreshTokens_Admin, and that an Administrator token can call RefreshTokens_Admin. It should also check that a failed login still returns the ErrorMessage and Status from the authorization result, and falls back to GENERAL_FAILURE when there is no message.